The horizontally panning scroll viewer in the Fluent theme resources disables vertical scrolling and zoom, but its vertical scroll bar visibility is still Auto. It should be fully turned off vertically, so content is not given unbounded vertical space and stays consistent with the disabled vertical scroll mode.

The generated setup for c5739 hides the horizontal scroll bar and sets the vertical scroll mode and the zoom mode to Disabled. The nearby comment says this viewer only pans sideways between items, yet the vertical scroll bar visibility is set to Auto. With Auto, a ScrollViewer probably still measures its content with infinite height, so items may not be sized to the viewport even though the user cannot scroll vertically. Setting it to ScrollBarVisibility.Disabled constrains the content to the available height and matches the disabled vertical mode.

I am not choosing Hidden, because Hidden probably keeps the unconstrained vertical measure and only hides the bar. The horizontal axis stays Hidden since horizontal panning must still work. The comment saying the template has no scrollbars is still accurate. A test should check that this viewer reports Disabled for its vertical scroll bar visibility, and ideally that its content is measured at the viewer's height rather than at an infinite height.